The GameField scene is not registered at boot. Playing a level from the map only works in tests because they register the scene by hand after booting. The scene's name and its GUIStarter setup are also copied in two scene builders. The game scene should be available from a normal boot, with one shared definition of the starter.

At the moment, the registration code registers only Bootstrap and GUI, plus the debug scenes. GameFieldTests calls EngineLoop.RegisterScene("GameField", Player.GameFieldScene.Build) itself after Player.Program.Boot(). That means a normal run has no builder for the scene that GUIStarter's GameScene points to. GuiScene.Build and GameFieldScene.Build each place a GUIStarter with the same four values: StartScene, GameScene as the literal "GameField", StartWindow read from GAME_START_WINDOW with "WindowMain" as the fallback, and GameWindow set to "WindowGame". If someone edits one copy and not the other, the two scenes would disagree about where play starts.

I'll add a GameField name constant beside Bootstrap and Gui and register GameFieldScene.Build with the other scenes. I'll also move the starter setup into one internal helper that both builders call. I'm not putting GUIStarter into a shared base scene, because the builders otherwise differ and only this object is common. Once boot registers the scene, the manual registration in the tests has to go. A test should check that clicking Play loads the GameField scene after a plain boot, and that GAME_START_WINDOW still picks the start window (WindowMap in the popup tests).